The current-line margin indicator code is hard to read and maintain. Locals carry meaningless names like num, num2, num3, num4, val and flag. The attach check is stored negated and then negated again, so it reads as a double negative. Color literals carry byte casts they do not need. Anyone touching the current-line highlight or its settings handling has to decode all of this first. I want the code to read plainly, in line with the similar cleanup in the neighbouring editor adornment classes, with no change in how or when the indicator is drawn.

Right now the default foreground path returns Color.FromRgb with each 128 cast explicitly to byte. The caret-position update computes a zoom factor, a top, a height and a scaled viewport width, then uses them to size and place currentLineIndicator on the canvas, but it names them num through num4. OnSettingsChanged casts the sender to VaSettings as val. It stores the negation of ShouldFileBeAttachedToForBasicServices in flag and then requires !flag in the visibility condition, alongside VaEnabled, EnableHighlightCurrentLine and CurrentLineVisualStyle == 8704. None of this is wrong, it is just opaque.

I will give each local a name that says what it holds: zoom, top, height and viewportWidth in the layout code, and settings in the handler. I will drop the byte casts, because 128 is a constant that fits in a byte and converts implicitly. For the attach check, I could keep the negated flag and only rename it. I would rather store the service's answer directly and test it positively. That removes the double negative, and the result is the same: !(!x) is x. The magic number 8704 stays as it is. Giving it a name would need knowledge of the style values that I should confirm elsewhere first.

The risk is a slip that changes behaviour. The attach condition in particular has to keep the same truth table, and each renamed geometry value has to feed the same property as before: height to Height, top to Canvas.SetTop, marginSize plus viewportWidth to Width. The handler still dereferences settings without a null check, unlike the column indicator's handler. That is worth a separate look, but it is outside a pure rename.

The same kind of cleanup is going into the sibling files: the column indicator's settings handler and cast, the CurrentLineFormat colors, the spelling context menu, and the adornment fields in CurrentLineHighlighter. A test should pin down that for every combination of VaEnabled, EnableHighlightCurrentLine, visual style and file attachment, the indicator's Visibility and enableFeature match the old results. It should also check that the indicator's top, height and width at a given zoom level are unchanged.